The card list screen lacks its top bar (player name, V energy, gems, mana) and its skill level-up dialog. The scene should build both in its own layout, and going back to Home should leave neither one behind.

Right now the card list scene builder gives the manager its ui, the item list, the icon manager and a card status dialog on the overlay root. It never fills in a top bar or a skill level-up dialog, so that screen probably has no top bar and no level-up dialog of its own. The fix is to build a TopWindowUi with its name text and a UserInfoDispUi (energy, gem and mana texts) under the scene's overlay root, and to set it as the manager's topUi. The level-up dialog should not be built separately. It already sits inside the card status dialog, so I look it up there with GetComponentInChildren, including inactive objects, and give it to the manager as skillLevelUpDialog. The deck-side scene reuses CardStatus, so it takes the same level-up wiring.

Both pieces now live in the screen's own hierarchy, so the risk is that they outlast it. The test should open the card list from Home through HomeUi.OnClickStrengthening, close it with CardListCloseButton, and wait for Home. Then it checks that there is no "levelUpButton" object and no TopWindowUi left.